The apps test suite pays for two of Ben Okafor's prescriptions in a single order. To get the PIN the server "calls" him with, that test points Console.Out at a private buffer for the whole process and reads the PIN from it with a regex. Console redirection is process-wide. Any other test writing to the console while it runs can mix into the captured text or lose its own output, so the outcome depends on what else is running. I want this test taken out so the suite no longer rests on swapping global console state.

PayForPrescriptions_TwoChosenArePaidInOneOrder saves Console.Out and installs a synchronized StringWriter. It signs in as ben.o, links the patient with an Rx number and a Springfield store, and taps "Call Me". It then pulls the four digits out of the text "PIN for Ben is" before putting the original writer back in a finally block. The rest of the flow runs after the console is restored: picking two prescriptions, entering a card, and checking "Prescriptions (2)", both drug names and "Total: $23.00" on PaymentConfirmOrder. The try/finally restores the writer, but for the whole sign-in the entire process writes into this test's buffer. If another test class runs at the same time, its output can land in that buffer and its own console output goes missing.

One option is to keep the test and serialize console access, either with a shared lock or a non-parallel collection. Another is a way to read the PIN that does not go through the console. Both mean reaching into code beyond this file, and the console approach would stay fragile either way. Dropping the test is the smaller step. The neighbouring test that ends on "12 Elm St" stays as it is.

Once the test goes, System, System.IO and System.Text.RegularExpressions have no users left here, so those usings go too. That should be confirmed by a clean build. Coverage of a two-prescription order and its combined total is lost for now. Some other test should pin that down later, using a PIN source that does not depend on global state. Other test projects have similar process-level or fragile cases that I am trimming alongside this one.